On the receipt entry form, when I type an item name that isn't registered yet and agree to register it with its reading, the item cell's editor opens again once the dialog closes. If I then move to the price cell (as Return does) and type a price, the price does not reliably stick. The name and the price I enter should both be kept.

The test helper Type hides this bug. Before it moves to a cell, it calls Application.DoEvents and then sets ss.EditMode to false, which closes the item cell's editor that reopened when focus came back from the box. A real user never does that. They press Return and go straight to the price cell. The reopened editor is probably still in play when the next cell's editor opens or closes, so the typed price is lost, or the name is written back over something. I still need to confirm the exact path in the form's focus and edit-mode handling.

The fix belongs in the form. When a dialog closes, the form should stop reopening the editor, or it should close the editor the way a move to another cell does, so that SetActiveCell followed by EditMode true then false behaves normally. After that, the helper's workaround can go, and every existing test runs through the real path. A new test should start with the item cell's editor already open and type 牛乳. It answers Yes with ぎゅうにゅう, moves to Unit, types 198 and closes the edit. It then checks that Hinmei still reads 牛乳 and that Unit holds 198.